The plugin job tests still set up by hand what the game's assets already hold. They attach the dialog and plug-in scripts to the Weibo dialog, free-coin dialog and 91 plug-in prefabs before using them. The debugger check builds its own "Debugger" object instead of using the one the loading scene holds. Now that the engine start registers the game's scenes, prefabs and their scripts the way the assets lay them out, these tests should rely on that setup. Then they exercise the game as it really is put together, not a copy of it kept by each test.

Right now the test class has a static helper, Prefab(path, script). It loads a resource and calls AddComponent on it so the prefab carries its script "as the asset does". Three tests call it: the photo/Weibo flow for "Menus/Loading/WeiboDialog", the free-coin gift test for FREE_COIN_DIALOG_RESOURCES_PATH, and the 91 build test for "91Plugins/The91Plugin". The debug-code test makes a bare GameObject named "Debugger" with a UIDebugger on it. Each of these duplicates knowledge of the assets in the test.

The start program now registers scene objects and prefabs with their scripts. The loading scene gains a "LoadingUIDebugger" object with UIDebugger, and the prefabs are registered with theirs too. So this hand-wiring is redundant, and it is probably harmful: adding a second copy of a script to a prefab that already holds one could run its logic twice. The free-coin test, which checks the gift is given once, is exactly where a duplicate component would muddy the result. I am dropping the helper and its three calls rather than making it idempotent, because keeping it would preserve the parallel description of the assets I want gone. The other test files are dropping the same kind of setup (RegisterPrefab for the charge dialog, AddComponent on NotificationScroller, Corner's script argument), so this keeps them consistent.

For the debugger I load LOADING_MENU instead of making an object. The loading scene then holds the debugger while it waits on the network. One edge case: loading that scene starts MonoTheLoading, which may move on to another scene once the network answers. The test enters its codes right after, so it should still be on the loading scene, but I want to confirm the debugger's lifetime covers the codes "Hc 50", "Sc 7" and "Nope 1". I also need to check that GlobalVars.DEBUG_BUILD set to true is what the scene's debugger reads.

The tests should still pin down the same behaviour, now through the real wiring. The Weibo share succeeds from the loading flow, the free-coin gift is granted once across two dialog instances, the 91 build reaches INDEX_MENU with its app id set, and the debug codes change hard and soft coins while the unknown code does nothing.